The serial port timeout code compares against and assigns a bare `-(1)` to mean "infinite timeout". That obscures the meaning and is easy to misread. The timeout getters and the write-timeout setter should state the infinite-timeout sentinel clearly, and behaviour should stay exactly the same.

Right now the read-timeout getter checks `dotnet_read_timeout != -(1)`, and the write-timeout getter checks `port_dotnet.WriteTimeout != -(1)`. The write-timeout setter maps a `value` of 0 to `(-1)`, and everything else to `(int)value`. The comments already say that -1 means infinite and that 0 becomes `SerialPort.InfiniteTimeout`. The code just doesn't say it. The write path works directly with `port_dotnet`, a `SerialPort`, so I'll use `SerialPort.InfiniteTimeout` there in both the getter comparison and the setter. Its value is -1, so the meaning doesn't change.

For the read getter I'll only drop the odd parentheses and write a plain `-1`. `dotnet_read_timeout` is a local field, and how it gets to the port still needs a look, so I'm not tying it to the `SerialPort` constant here. Nothing else in the shown code needs to change. A test should check three things: a write timeout of 0 reads back through the infinite branch, a nonzero write timeout round-trips as the same `uint`, and a read timeout of -1 still takes the else branch.